The wrapper modules that forward Udon calls into native code are hard to read side by side because each one names the native invoke's return value differently. In this file it is called after its type, and elsewhere it is called as if it were a number, even though these methods return void and the value is never read. I want every wrapper to use one consistent name that says what the value is. Behaviour must not change: same native method, same arguments, and native exceptions still rethrown right after the call.

Every method in this file follows the same pattern. It packs `heap` and `parameterAddresses` into a two-slot pointer block and calls `IL2CPP.il2cpp_runtime_invoke` with the member's own `NativeMethodInfoPtr___...` and `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It stores the returned pointer in a local called `intPtr` and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The native methods return void, which the existing comment already says, so that local is never read. Its name only repeats its type, which tells a reader nothing.

The real problem is inconsistency across the related wrappers. The Slider and Dropdown wrappers use `intPtr` too. Another wrapper with its own `get_transition`/`set_transition` pair calls the same local `num`, which suggests a numeric result that does not exist. Comparing or auditing these wrappers, for example checking that each one pairs with the right method info pointer, is harder when small differences like this stand out for no reason. I want one name that describes the role of the value: the invoke's result. I'll use `result` everywhere.

The code points to two other options. One is to drop the assignment and call `il2cpp_runtime_invoke` as a statement. The other is to assign to a discard. Both would state more clearly that the value is ignored. But either one changes the shape of dozens of near-identical methods across several files, and it removes a named local that is handy to inspect when stepping through a failing native call. Renaming keeps every statement where it is, changes no types or arguments, and keeps the invoke directly followed by the exception check. The comments in these files stress that ordering, so I don't want to disturb it.

The edge case to watch is name collisions. These methods already declare locals such as `exc` or `exception`, `array`, `ptr` and `args`. I need to confirm that no method in any touched file already has something called `result`, and that no parameter or field uses it in a way the new local would shadow confusingly. As far as I can tell the methods are self-contained, but I'll check each file rather than assume. I also have to make sure the rename reaches every wrapper in the family and not just the ones I'm looking at. That includes files where the local is `num`, and any method whose hunk did not fit in view, such as the fourth method in the Slider and Dropdown files. A leftover `intPtr` or `num` would defeat the purpose, so a project-wide search for that exact assignment pattern is part of the work.

Nothing else should need to change. The local is scoped to its method and unread, so no caller, signature, method info pointer or exception path is affected. The comments around the invoke talk about the returned pointer in general terms and stay accurate.

For verification, the main check is that the project still compiles with no new warnings about unused or shadowed locals. After that, a search should find no `IntPtr intPtr =` or `IntPtr num =` assignments from `il2cpp_runtime_invoke` left in the wrapper modules. If there are tests that exercise a wrapper end to end, they should confirm that a native exception still comes out of the wrapper call. That pins down that `RaiseExceptionIfNecessary` still runs right after the invoke, and that a setter such as `set_interactable` still reaches its native counterpart.